At startup the game gate shows "服务器数据加载中……" or "获取游戏公告", but no user data or notices ever come back. On the path that wipes local prefs, loading simply stops after saving. Startup should fetch user data and notices from the server and move on.

In the branch that calls PlayerPrefs.DeleteAll and then SRUserData.Instance.SaveInfoToDB, nothing follows the save, so that path ends there. The user-data method only picks a status message based on whether text is empty and never contacts the server. GetSysNoticeData does the same: it sets its status and stops. GetUserDataFinc and GetNoticeCallFunc already exist but are never given a reply. The fix is to send "user/get" and "notice/list" through LFServerManager.Instance.Send, passing SRUserData.Instance.UserDataId and those existing callbacks. The wipe branch should then go on to GetUserData(uId). Other windows are being wired to send their own requests in the same way.

There are two GetUserData methods, so the wipe branch has to call the one that takes the id. The request uses UserDataId, not uId. SaveInfoToDB should therefore have set that value before the call, which I still need to check. A test should confirm that the wipe branch sends exactly one "user/get" request, that GetSysNoticeData sends "notice/list", and that each reply reaches its callback.